Throughout the business layer, every use of the shared GARRERIAMain object has to be cast to GARRERIAMainBase before its members can be reached, such as DbMain, BuildParameterName, TableManager, FieldManager, SystemVars and UserInfo. The casts make long query-building lines hard to read and easy to get wrong, and each cast is a runtime assumption that the compiler cannot check. I want business classes to reach these members directly through GARRERIAMain, with the checking done at compile time. Query text, parameters and loaded data must stay exactly as they are today.

In the booking code, both methods build their SQL with XString.Join. They call BuildParameterName for TIME_START and TIME_END several times, create a command through DbMain.GetSqlStringCommand, and bind two DateTime parameters with AddInParameter. The first method then filters the table from LoadDataTable by TRANSTAT. The second loads BOOKED_ROOM into this.DataSet. Every one of those calls goes through ((GARRERIAMainBase)this.GARRERIAMain). The same pattern appears in the evaluation, field-loading and organization-chart code, written as base.GARRERIAMain or just GARRERIAMain, and sometimes with extra parentheses.

The cast exists because GARRERIAMain is probably declared in the shared business base class as something more general than GARRERIAMainBase, such as an interface or a looser base type, while the members everyone needs live on GARRERIAMainBase. The fix belongs at the root. The property should be declared with a type that exposes DbMain, BuildParameterName, TableManager, FieldManager, SystemVars and UserInfo. Then every call site can drop the cast. I still need to look at where that property is declared and where it is assigned. If anything stores a different implementation in it, tightening the type breaks that code at compile time, and I would rather learn that now than hit an InvalidCastException later.

I considered two smaller fixes. One is a local variable per method holding the cast result. The other is a private helper property per class that returns the cast object. Both cut the noise but leave the unchecked assumption in place, and they would be repeated in every file. Fixing the declared type removes the casts everywhere in one consistent way. Because the change touches many files, I will make it mechanically. Each call site stays the same member access with only the cast removed, so the resulting SQL strings and parameter bindings match what runs today.

The booking query needs care around parameter names. The comment says the query text refers to TIME_START and TIME_END through GetValue, and the AddInParameter calls must use the same names or the placeholders stay unbound. I keep the A.Const.TIME_START and A.Const.TIME_END arguments, and the order of the fragments passed to XString.Join, exactly as they are. Only the receiver expression changes. The TRANSTAT filter between SqlDateTime.MinValue and MaxValue, and the direct DateTime cast of that column, are query logic this cleanup is not meant to touch. I leave them for their own change rather than mix them into a type cleanup.

Beyond this file, every other class that reaches through the cast has to follow: the evaluation rules, the LoadFields implementations, the organization chart lookup and the rest. Any file that still casts keeps compiling, because a cast to the declared type is redundant, not wrong. For a consistent result, though, I want to search the whole project for GARRERIAMainBase casts on GARRERIAMain and remove them all.

For tests, the main check is that the project builds with the property's new declared type and that no casts on it remain. At runtime, a test of the booking methods should pin down that the generated SQL is the same as before for a fixed status filter. It should also check that the TIME_START and TIME_END parameters are bound with the given DateTime values, and that the same rows come back into BOOKING_ROOM and BOOKED_ROOM. A similar check on one evaluation query and one LoadFields call would confirm that the other files behave the same.